In the three places where the return handler walks `jobIds` and queries `wc_sel_return_handler_jobs` for each one, the job IDs it handles never get recorded in `jobsList`. Later logic that relies on that list therefore misses these jobs. Each processed job ID should end up in `jobsList` exactly once.

All three loops over `jobIds` (two using `id`, one nested deeper using `tempJobId`) build a one-element `values` array, fill a fresh `DataSet` from `wc_sel_return_handler_jobs`, and go on from there. None of them puts the ID into `jobsList`, even though that list is in scope. So anything that later reads `jobsList` to learn which jobs were touched probably sees an incomplete set. I haven't checked how `jobsList` is declared or where it is consumed, so that still needs a look.

The fix is to append the ID at the top of each loop body, guarded by `IndexOf(id) == -1` so that no duplicates build up. Duplicates are likely when the same job shows up in more than one pass or in `jobIds` itself. I add it before the database call, so the job is recorded even when `GetDataSet` fails. I repeat the same two lines in each loop rather than adding a helper, to keep the change small and consistent with how the loops are already duplicated. A test should run a handler with repeated and failing job IDs and check that `jobsList` holds each ID once.